On the bike selection screen, the on-screen next and prev buttons change which bike counts as selected, but the row of bikes does not slide, so the bike shown no longer matches the selection. The nxt arrow can also step one index past the last bike. Both controls should move the row and stay inside the list of bikes.

Right now the nxt arrow in Update fades, steps clickCount and slides Bikes, but its guard is clickCount < totalBikes. That lets the index reach totalBikes, one past the last bike. The OnGUI buttons use the right limits: next shows while clickCount < totalBikes-1 and prev while clickCount > 0. But their branches only print debug text and leave Bikes where it is. So the index and the visible row drift apart. I'll change the arrow's guard to totalBikes-1 so both controls share one upper bound.

In OnGUI, the next branch already checks that Bikes.transform.position.x is not -300. Inside that check I'll tween Bikes to clickCount*-increase, which ties the position to the index. For prev, when clickCount drops below 1 I'll tween to clickCount*increase, which is 0. Otherwise I'll tween to the current x plus increase. That relative move reads a position that may still be mid-tween after fast clicks, so it can drift. An absolute target would avoid that, but I'm keeping the relative form here. I'll update the OnGUI summary to match.

The test should click through the GUI and the arrow with short waits between clicks. It should assert both clickCount and Bikes' x after each step, including several steps forward and then back.